In the holiday edit screen, changes to a holiday's name or utilisation never reach the holiday being edited. Only the list's display text updates, so saving a new or edited holiday loses the typed name and the chosen utilisation percentage. Edits should persist.

Right now `holidayNameItem_TextChanged` only copies the text into `holidayItem.PrimaryText`, the header shown in the list, and never writes to the `holiday` object. The utilisation numeric item gets its bounds of 0 to 100, but nothing is subscribed to its value changes. So whatever gets saved probably still carries the original name and utilisation. I'll write the name into `holiday.Name` in the existing handler, and subscribe a new handler to `holidayUtilsationtItem.OnValueChanged` that sets `holiday.Utilisation`. Updating the model as each value changes mirrors how the name handler already works, which seems better than pulling all values at save time.

The subscription belongs in the block that already sets Minimum and Maximum, so it is made once when the item is created. I still need to check that the save path really persists `holiday`. A test should create a holiday, type a name, step utilisation down one with the Left key, and check the stored row: the list shows the name and the database holds 99.